The income analysis summaries report nothing useful. The quick figures for today, yesterday, this month, this quarter and this year, and the status analysis for this and last month, this and last quarter, and this and last year, all start from an empty query and filter, and they read the price and quantity from unnamed fields. The query returns nothing meaningful and the field reads fail. Each period should show the right count and the right total of price × quantity from the income table, so the income overview can be trusted.

In clsIncomeInfo the first analysis routine sets Sql_Text to an empty string and passes it to Sub01.Build_Sql. It then adds only a formatted January 1 date, wrapped in empty strings. Every later gobjRs.Filter is an empty string joined to a bare date, month, quarter or year value, so none of them is a real filter expression. Inside each loop the price and count come from gobjRs.Fields(""), which cannot resolve. The second routine, Get_Analysis_On_Status_In_Income_Analysis, has the same problem: its SQL is just a formatted date with no statement, and each period filter is two formatted dates joined with nothing between them.

The fix is to name the data. The source is M_Income. The price is in Amt and the quantity in Amount. The date is Income_Date. For the first routine I make Sql_Text a derived table over M_Income that keeps Income_Id, Income_Date, Amt and Amount and adds three integer columns built with strftime: Income_Month, Income_Year, and Income_Quarter, computed as (month + 2) / 3. I pass that through Build_Sql and add a where clause for Income_Date on or after January 1 of the current year. The filters then become Income_Date equal to today, Income_Date equal to yesterday, Income_Month and Income_Year for the month, Income_Quarter and Income_Year for the quarter, and Income_Year alone for the year. Those three integer columns are compared with the values from Month(Today), DatePart("q", Today) and Year(Today).

I add computed columns instead of calling functions in the filter because the recordset Filter property takes only simple comparisons on columns. It cannot evaluate Month() or a quarter function. The second routine already works from start and end dates. For that one a plain select * from M_Income is enough, starting January 1 of the previous year, and each filter is the half-open range Income_Date >= start and Income_Date < end. I keep the strict upper bound because End_Date is always the first day of the next period, so a closed range would count that day twice. Dates are wrapped in # on both sides, which the Filter syntax needs. The same delimiter goes into the SQL where clause, so I still need to check that QueryExt accepts #-delimited dates with the format Format_Date produces.

Two edge cases need care. The quarter formula only works with integer division, and because strftime returns text, the casts to integer in the subquery are required. Also, the equality filters for today and yesterday match only if Income_Date is stored without a time part. The range filters in the second routine don't depend on that. That storage assumption is worth checking against how records are saved.

The other changes in this effort fill in names elsewhere in the same way, such as the income manager's count and sum query names. I need to look at whether Build_Sql wraps Sql_Text as a FROM source, since the new text is a parenthesized subquery and is no longer a stored query name. The loops, RecordCount use, and the running Pay_Total accumulation stay as they are.

A test should seed M_Income with rows on today, yesterday, a day earlier in the same month, a day in an earlier month of the same quarter, a day in an earlier quarter, and a day last year. It should then check each period's count and its sum of Amt × Amount. It should also cover a row dated exactly on a period's first day, to confirm it falls in that period and not the one before, and quarter mapping for months 3, 4, 9 and 10.